The trash can code is indented with tabs, while the rest of the codebase uses four spaces. Mixed whitespace makes the files look inconsistent across editors and clutters diffs. The trash can sources and their tests should use the project's usual four-space indentation, and behaviour should stay exactly the same.

In the `TrashCanEntry` record, each positional parameter (`Id`, `Title`, `Record`, `DeletedAt`, `DeletedBy`, `With`, `BelongsTo`) is indented with a tab. The same is true of `PutInTrashCanInput`, the `PutInTrashCan` use case, `TrashCanRestores` and `TrashCanTests`. I want four spaces in all of them, so I am re-indenting the whole trash can area in one pass rather than fixing files piecemeal. That way no file is left half-converted and the history gets a single layout-only step.

In this file I only change indentation. The parameter names, their order, their types and the XML doc comments stay as they are, so positional construction in `PutInTrashCan` keeps working. While converting `TrashCanRestores`, I also wrap its single-line if/else branches in braces, which is probably what the project's style asks for. That changes layout only. No new test is needed: the existing `TrashCanTests` should pass unchanged, and that confirms behaviour is the same.